An AI soldier's remembered visible targets are filed under each character's object name. When two characters share a name, or a character's object is renamed or replaced, targets merge or go missing, and code that identifies characters by their id cannot find them. Targets should be remembered per character id, so each enemy is tracked separately.

Today `see` files each seen enemy in the targets dictionary under `other.GameObject.Name`. The same goes for the commander's copy. If an entry exists but is not an `ObservableCharacterInfosKnowledge`, it replaces it. Object names are not a reliable identity: two characters with the same name would collapse into one entry, and anything that reasons about characters by `CharacterID` cannot match them. I'll key entries by `other.CharacterID.ToString()`, since the entries dictionary is string-keyed, and update the summary comment to say targets are stored by character id.

I'll also drop the type check. I expect only this method writes the targets dictionary, so any entry under an id key should already be an observation, but that still needs a look. `Stamp(MemoryDuration, World)` and `ComputeLocation` run as before, so forgetting still happens `MemoryDuration` seconds after the enemy was last seen. Readers of these targets that look them up by name need checking and updating. A test should show that an entry appears under the enemy's id string, and that two same-named enemies stay separate.